The test infrastructure host cannot set up the app's services because it passes no encryption service into the service registration. Tests that depend on this host should start cleanly and use the repository with no encryption key. They need no real key material, so they stay independent of any platform's key storage.

Right now InfrastructureHost finds the generic registration method by reflection and closes it over Castle interface proxies for the platform types. It then calls it with services, null, null. The second argument is the repository encryption service. The registration path probably now registers or dereferences that instance, so null is no longer accepted. I want to pass a real object that reports "no key" instead. The third argument stays null.

I could reuse the proxy generator, as the code does for platform types. But a proxy without a target and without an interceptor would throw as soon as GetEncryptionKey is called. A tiny private NoEncryption class that implements IRepositoryEncryptionService is clearer, and it matches the existing test doubles such as FakeMessaging. Returning null from GetEncryptionKey assumes the repository treats a null key as "unencrypted". I still need to check that in the repository code. I also need to check the interface's nullability annotation, since returning null from a byte[] method may raise a nullable warning. A test should pin down that the host builds its service provider and that a repository resolved from it can write and read data back.